Several identifiers in the codebase carry joke or meaningless names. Examples are CornerMenu's nested widget container class, the TimeUtils helper that turns a date into Unix seconds, and the loop counters in FlushWorker. The names hide what the code does and make maintenance harder. They should be renamed to descriptive names without changing behaviour, and the menu test should keep passing.

CornerMenu declares a nested WidgetContainer subclass named CornerMenuMagicEnglish. It attaches this class with GetOrAddComponent and disables it, and MenuTests asserts that this component is in Node.openWidgetContainers. The name says nothing about the class's role, so I'm renaming it to say it is the corner menu's widget container. The test refers to the type by name, so it has to change with it, or it stops compiling. The assertion should still pin down that the menu registers its container as open.

While I'm at it, I'm fixing the other opaque names. GetStraightOuttaComptom returns seconds since the Unix epoch, so its name should say that, and the Facebook token code that calls it needs updating. In FlushWorker, `i` counts purged files while `i2` is the index, which reads backwards. Swapping them to `purged` and `i` keeps the reverse iteration, the PurgeRate comparison and the RemoveAt in the finally block exactly as they are. Any other references to the old names, such as prefabs or reflection, still need a check.